The day-definition editor lacks test coverage for one validation path: an overtime row whose begin time has been cleared. The day definition should be refused when OK is pressed, and the editor should switch to the overtimes' tab so the user sees which row is at fault. This behaviour needs a regression test so it cannot silently break, letting an incomplete overtime be saved or the error appear on the wrong tab.

The master-data tests already check that no DayDefinitionPeriods row ends up with a NULL BeginPeriod. They do not check that the editor refuses an overtime whose begin is missing, or that it moves the user to the tab holding that grid. I want a test for that path. It seeds P8 with one overtime period by inserting a DayDefinitionPeriods row of Type 1 for attendance type N1, running 16:00–18:00 with Trim False. Seeding through SQL rather than the UI keeps the test about validation and not about row entry. It then opens ToolsDefDayTypes, selects P8 by name and opens the edit dialog.

Inside the dialog the test sets the first cell of the first row of dataGridView2 to DBNull.Value. That cell is probably the begin column, which I still need to confirm. The test then clicks button1 (OK) and reads tabControl1.SelectedTab.Name. The expected name is tabPage2. The test captures the name into a local variable and clicks button2 to cancel, so the dialog closes even when validation refuses OK and the test cannot hang. It asserts only after the dialog has closed. The Timeout of 60000 is there as a guard against a modal box blocking the run. What the test pins down is the selected tab after the refusal, not the wording of any message.